When the stereo TV display disconnects, the eye render textures are released but never destroyed, so the texture objects stay behind after every connect and disconnect. They should be fully freed once stereo TV mode ends. The left eye camera's projection should also match the star camera's while the mode is active.

Today `StereoTVCameras` cleanup calls `Release()` on `LeftTexture` and `RightTexture`. That frees the GPU memory, but the `RenderTexture` objects themselves live on, so each stereo session leaves two of them behind. I want to call `Destroy` on each texture once both have been released, in the same cleanup. The existing comment says cleanup expects Init to have run because the textures are not null-checked. That stays as it is, so I add no guard. I use `Destroy` rather than `DestroyImmediate`, which is meant for editor code.

`Destroy` is deferred to the end of the frame, so the test has to step `Player.Frame()` after `Display.Disconnect()` before it checks the texture. It should compare with `tv.LeftTexture == null` through Unity's overloaded equality, which reports a destroyed object as null. `Assert.Null` would not see that. While stereo mode is active, the test should also pin that `cameras.Main.Left.projectionMatrix` equals `cameras.StarCamera.projectionMatrix`, so the eye views line up with the stars. Whether the camera setup already ensures this still needs a look.